The new, edit and delete handlers for reception-cost tables take the editor's result as a nullable bool, unwrap it with a default, and hold the delete confirmation in a throwaway local. The editor's answer is a plain yes or no, so this wrapping is noise that hints at a third state that does not exist. Clean these checks up without changing how cancelling behaves.

In the new-table handler and the edit handler, the result of view.EditaTabela(dto, false) goes into a bool? local and the handler returns when res.GetValueOrDefault() is false. The delete handler puts view.Confirma("Confirma exclusão?") into confirmaExclusao before testing it. If EditaTabela already returns a plain bool, which I still need to confirm on the view interface, storing it as bool? is an implicit widening that is never null. GetValueOrDefault then only turns false into false, and the comment about a null result describes a case that cannot happen. I want to test each call directly with ! in the guard. That compiles only if the method really returns bool, so the compiler also checks my assumption.

Behaviour must not change. A cancelled or closed dialog still returns early before the proxy is built or adapta runs. In the delete handler, the row is still read before the prompt, so a bad index fails without asking. I am rewording the comment in the new-table handler to say a false result counts as cancelled. A test should pin down that a false from EditaTabela or Confirma leaves Detalhes unchanged and does not call RestClient.